Two station problems need fixing and pinning in the tests. When a job's failure path jumps to a job that does not exist, the run should simply end its pass, and the station should keep working for later runs. The result list should show one row per result, with station, X, angle and verdict each in their own column.

The existing station test already runs a job whose failure sends it elsewhere and checks the saved source image. What it never tries is a failure jump whose target, such as "流程9", names no job at all. I suspect the runner then either throws or never signals `VisionWait`, which would leave the station stuck. The wanted behaviour is that the pass just ends. So the test sets `failing.jobFailGo` to the missing name and then runs "流程0" and "流程1" in turn. Before each run it resets `VisionWait`, and after each it pumps until the wait is signalled. The second run is the part that proves the station still works after the broken jump. The runner code still needs a look to find where the lookup fails.

For the results display, the test that checks the recorded verdict (`Q_COL` 1200, `Q_Angle` -30) should also check the single `ListView`. Each subitem should hold one value. The unjudged row reads "工位1", "10", "-30" with an empty verdict. The judged row reads "工位1", "1200", "-30", "OK".